Once an asset bundle has been downloaded into the local cache, the game keeps using that copy forever. When the server publishes a new build of a bundle, and that category's manifest gives it a different hash, players never receive it and go on seeing the outdated background, music, CG, banner, UI or ADV asset until they clear the cache by hand. Cached bundles should be treated as current only while they match the hash the server's manifest currently gives. Any bundle whose hash has changed should be fetched again, and unchanged bundles should still come from the cache.

Right now `Load` loops on `File.Exists(CachePath(fileName, category))`. The banner prefetch makes the same check. So presence on disk is the only test of freshness. The manifests are already fetched per category and turned into `Dictionary<string, Hash128>`, and that data reaches the six `assetBundleManifestDic_*` fields through the `set` callback. Nothing compares a cached file against them, though. That is the whole cause: a bundle that changed on the server is never detected.

The download path is our own POST through `BundleRequest`, written with `File.WriteAllBytes`. Unity's hash-aware caching therefore doesn't apply, and I have to record the hash myself. The simplest record is a sidecar `.hash` text file next to each cached bundle. It is written right after the bytes, and a bundle counts as cached only if both files exist and the sidecar text equals the manifest's hash for that file. To look the hash up by category I could switch over the six public fields. A private dictionary keyed by category is cleaner, though: it is filled in the same place `set(dic)` is called and cleared alongside the fields in the cache-clear method. The public fields stay as they are for whatever else reads them. A fixed list of which categories have a manifest (bg, bgm, cg, banner, ui, adv_bt) tells `Load` whether it must wait.

The waiting matters. If `Load` checked the hash before the manifest had arrived, it would compare against nothing, and the result would be wrong either way. So `Load` yields each frame until that category's manifest is in the dictionary, and only then checks the cache. One consequence is that `count` stays raised during the wait, so `isDone` reports false until the manifest arrives. That is the right signal, but a manifest fetch that never completes would stall forever, which is worth keeping in mind. For categories without a manifest, the expected hash is the empty string. Their sidecar holds "" and they behave as before, apart from a one-time refetch.

Edge cases. Files cached before this change have no sidecar, so every bundle is downloaded once more after the update. That is acceptable and self-healing. A file missing from its manifest maps to the default `Hash128` string, which is consistent between write and check. The banner prefetch also switches to the new check. It does not wait for the banner manifest, so I still need to look at when it runs relative to the manifest fetch. Run too early, it would compare against "". The manifest lookup happens at download time too, so the sidecar records whatever manifest was current then.

The test should run through to the next scene once so that everything is cached, then clear the record of downloads. Next, it changes the server's manifest reply so that only `ui_item` in ui and `bgm_title` in bgm get new hashes, and runs again. It should assert that exactly `bgm/bgm_title` and `ui/ui_item` were downloaded. That pins down both sides: changed bundles are refetched, and nothing unchanged is.